The calculation-mode enum carries many alias names alongside its descriptive circuit/modulation members: numbered ones like Mode5, suffixed ones like Mode5_2WM, and old labels such as SINEPWM_CONVERTER or SS2in1, all sharing values. Code across the simulator picks whichever alias it likes. The same mode therefore reads differently from file to file, and some aliases name a different circuit than the one the mode actually computes. I want a single name per mode, the descriptive one, used everywhere. Reviewers should be able to tell which circuit a branch handles, and converting a mode to text should give a predictable name.

The ModeEnum in IGBTCommon.Define declares its descriptive members, ending with the A-NPC entries NPC_CLASS_A_2PhA_DC_AC = 25 and NPC_CLASS_A_2PhB_DC_AC = 26. It then declares a second block of names. There are plain numbered members (Mode1 to Mode20, plus Mode23 to Mode26). Alongside them sit several families of aliases built on those numbers: suffixed ones like Mode6_DIACT or Mode24_DAB, inverter/converter labels like SINEPWM_3LEVEL_INVERTER_TYPE2, and short codes like SW2in1 or CON4in1. The summary even says outright that each file's aliases share the same values. So one numeric mode can have five or six names.

That is the real problem. Result beans in IGBTSim.Bean.Result check modes with switches on Mode14/Mode15/Mode16, with comparisons on SINEPWM_CONVERTER and TRAPPWM_CONVERTER, and with lists like Mode5_2WM and Mode17_3. The comments next to those checks describe the alias ("正弦波PWMコンバータ") rather than the circuit the value stands for. As far as I can tell, the value behind SINEPWM_CONVERTER is the one the descriptive list calls A_Chop_Buck_DCDC, a buck chopper. Nobody can check these branches against the circuit list without mentally translating numbers. There is also a runtime effect. When several enum names share a value, ToString and Enum.GetName may return any one of them, so logs or any name-based display are unpredictable.

I could leave the aliases and add [Obsolete] to steer people away. That keeps the ambiguity, though, and leaves ToString nondeterministic. The cleaner fix is to delete the entire alias block and the sentence about aliases in the summary. Then I rewrite every reference to use the descriptive member with the same value. I'll also update the inline comments to describe the real topology (降圧チョッパ, AT-NPC 正弦波, and so on). Because the aliases stop compiling, the compiler will find every caller for me, including the files beyond the result beans.

The mapping has to be exact, value for value, or a branch quietly changes behaviour. In the temperature switches, Mode14, 15 and 16 become A_Chop_Boost_DCDC, A_3PhB_DC_AC and A_DC_AC_Lock. The long fallthrough list must cover exactly the remaining values 1 to 13, 17 to 20 and 23 to 26. The order of || terms in an if does not matter, but the set does. I also need to check whether any of these names are persisted or parsed as strings, for example saved settings, XML/JSON, resource keys or Enum.Parse calls. Stored text like "Mode5" or "SINEPWM_CONVERTER" would stop parsing, and it probably needs a migration or a numeric store. The numeric values of the descriptive members do not change, so anything saved as integers stays valid.

For tests, I want a check that every defined ModeEnum value has exactly one name, so Enum.GetNames and Enum.GetValues line up one to one. I also want each rewritten predicate (Duty/LblIo handling, Rg display, Tc max/average selection, graph axis choice) to give the same result as before for every numeric value from 1 to 26. Values 21 and 22 should keep landing in whatever default branch they hit today. A round-trip test of ToString followed by Enum.Parse for every member would pin down the predictable naming.